The Certificate class exposes the key it loads from a PFX store as a public field with the meaningless name AsymmetricKeyParameter1. Callers can't tell from the name that it holds the signing key. The field should have a descriptive name so signing code reads clearly.

Right now Certificate walks the store's aliases. For the first key entry it finds, it assigns store.GetKey(alias).Key to the public field AsymmetricKeyParameter1 and fills Chain from GetCertificateChain. The name only echoes the type and a numeric suffix, yet the value is the private key paired with that chain. I'm renaming the field to PrivateKey. That is clearer than any type-based name and matches Chain as the other public member.

I'm keeping it a public field and not turning it into a property, so the shape stays the same for existing callers. Because the class is marked ClassInterfaceType.AutoDual, the rename also changes the COM-visible member name. Any COM consumers, and any .NET code that reads AsymmetricKeyParameter1, probably the signing path that builds the PdfSignatureAppearance, still need a look and an update. A check that loads a test PFX and confirms PrivateKey is non-null and that Chain's length matches the entry count would pin this down.